The RunMessageDialog code still imports the old Microsoft.Practices.Unity namespace. Once the project references the newer Unity container packages, which use different namespaces, this file no longer compiles. It should build against the new container while keeping its current behaviour.

This file imports Microsoft.Practices.Unity for IUnityContainer and the related extension and lifetime types. The newer Unity packages split these across the Unity, Unity.Lifetime and Unity.Resolution namespaces, so I switch the import to those three. Other classes in CommonDialogs, such as CheckStepLossController and the calibration wizard view models, import the same three namespaces, and I keep this file consistent with them. I considered importing only what this file needs. That would leave it out of step with the rest of the upgrade, and unused imports cost nothing at runtime. The Wrappers.Operators import is probably unused, so I drop it. I still need to confirm that nothing in the dialog refers to it.

Nothing here should change behaviour; the only change is where the same container calls resolve from. The remaining project files that still import Microsoft.Practices.Unity need the same update, and the package references have to move too. The key check is that the solution compiles, and an existing test that opens the dialog through the container should still resolve it.